Level 1's touch buttons can only be pressed through helpers that live inside the boat control tests. The cannon tests instead add their own buttons and click fixed pixel points. Every level 1 scene test should be able to press the real buttons where level 1 places them.

Right now BoatControlTests privately defines Mouse, which puts the mouse where a player camera's ray at rest (60 degrees, 4:3) meets camera-space (x, y, 1). It also defines Down, which moves the mouse, holds button 0 and runs a frame, and Up, which releases and runs a frame. CannonTests cannot reach these. So it builds its own buttons at pixel points with a Button helper and presses them with Click and Press. The result is two ways of touching the HUD, and the cannon tests do not test the buttons the level really has.

I'll move Mouse, Down and Up into the SceneTest base as protected static, unchanged, next to Click. The private copies in BoatControlTests then go. CannonTests can tap the cannon at (-0.6, -0.1) and fire at (0.6, -0.1). The scene builder probably needs to place those buttons itself. The tests should pin that those camera-space taps land on level 1's own cannon and fire buttons.